Scan profiles that go through export and import do not come out with their scan type. Now that the audit page picks how to run a scan from the profile's scan type rather than its category, a profile imported on another machine must keep its scan type, or it will not route.

Today the import/export test expects the imported "Missing Patches" entry in profiles.xml to read name, category, categoryId and then PMCheckSecurityPacks, with nothing between them. The audit page is moving from routing by category to routing by scan type: "Full Scan" and "Quick Scan" should both reach the security scanner, and an unknown profile should not. A profile that arrives by import without a scan type would lose that routing. Working the scan type out from the category again would bring back the link to category that this move is meant to drop, so the scan type has to be stored on the profile and carried with it.

The test should check that the imported entry has scanType="1" placed right after categoryId and before PMCheckSecurityPacks. Because the check is one exact substring, the order of the attributes matters. The export writer, the import reader, and probably the shipped default profiles all still need a look to make sure they write and keep the attribute in that position.